The close-app shutdown test fails at random. The three shutdown commands run at the same time, so they can write their log lines in any order. The test should check that all three commands ran, whatever order their lines arrive in, and stop failing spuriously.

The test enables checkBoxCloseApp and calls form.updateOrderMessage(). It pumps until the log has three lines. Then it compares File.ReadAllLines(log) against a fixed array in the order cmd, cmd.exe, Shutdown. The three processes run at once, so the order in which they append lines is not set. A run where "Shutdown -s -f -t 60" lands first fails even though the behaviour is correct. The wait already counts lines and doesn't care about order, so only the assertion needs to change.

I plan to sort the lines that were read before comparing. I'll use an explicit StringComparer.Ordinal so the result does not depend on the culture. Under ordinal order, uppercase "S" sorts before lowercase "c", so the expected array must list "Shutdown…" first, then "cmd /C…", then "cmd.exe /C…". A space sorts before ".", which is why "cmd /C" comes before "cmd.exe". This needs a System.Linq import for OrderBy. Comparing as a set would also work, but sorting keeps Assert.Equal strict on both the count and the exact text of each line.